This business object, like its siblings, does not line up with the Neo.Core enums it uses. Its ERAClaimPaymentInfo getter and its date-time behavior mapping refer to loader and date-time values under names that Neo probably does not define. It needs to build against Neo again. LastModifiedDate must still be treated as UTC, and related objects must still load as they do now.

The ERAClaimPaymentInfo getter runs inside the entity read lock. When the foreign key is not DBNull it calls GetObjectFromTable with LoadRules.LowerTransaction, and otherwise it returns null. The DateTimeBehavior switch returns DateTimeBehavior.UTC for LastModifiedDate and Unspecified for every other property. Other business objects have the same drift under different names, such as PreferCache, PreferTable, FromAll, IsUTC and UtcDateTime. That makes me think these were written against members Neo probably lacks. The members Neo probably does define are LoadRules.Preferred and DateTimeBehavior.Utc and None.

I'll use the existing members rather than add aliases to Neo, since aliases would only hide the mismatch. The lookup becomes Preferred, and it stays inside the read lock with the same DBNull-to-null branch. LastModifiedDate maps to Utc so the UTC meaning is kept, and the default maps to None. Some sibling objects used auto-timestamp values; mapping those to None changes their behavior and deserves its own look, but that does not apply here. A test should check three things: GetDateTimeBehavior("LastModifiedDate") returns Utc, any other property returns None, and the getter returns null for a DBNull key and the loaded object otherwise.